The data-type values passed to AddParameter are named inconsistently across the codebase: etInt, etGuid, Integer, GUID, Ascii and AsciiVariable all appear. Callers should use one uniform, SQL-style set of names so parameter binding reads the same everywhere.

The case lookups here bind @idCase with EDataType.etInt and @caseGuid with EDataType.etGuid. Both feed a UNION ALL query over WFCASE and WFCASECL. Elsewhere the same kind of values go under other names. The sequence data class uses DataType.etGuid and etInt. The plan board code uses Ascii for guids, AsciiVariable for names and descriptions, and Integer for ints. Another DA class uses GUID and Integer. The enumeration is being moved to a single naming scheme (Int, Guid, VarChar), so the prefixed member names no longer match it, and every call site has to move too. In this file that is only the two AddParameter calls, switching to EDataType.Int and EDataType.Guid.

I keep the size argument of 0 and the parameter names as they are. I also don't touch the query text, so the lookups by id and by guid behave as before. The plan board guids move from Ascii to Guid, which is a real type change and not only a rename. The ones here don't. Other callers in unshown files probably still use the old names, so the whole project needs a search before it builds. A test that looks up a case by id and by guid, one in WFCASE and one in WFCASECL, should confirm the archived flag and the guid or id still come back.